When several special-promotion rules match a goods item and one is picked by date, the result row takes the chosen rule's SPromoID and GroupID. Its BalanceDiscount, however, always comes from the first row of the filtered view. If the chosen rule is not that first row, the returned BalanceDiscount belongs to a different promotion. Each result row should carry the BalanceDiscount of the same rule it reports, so discount balancing follows the promotion that actually applies.

When `result1 == 1`, the code walks the rows of `dvTemp` and keeps the one with the smallest date distance. From that row it records the SPromoID into `s` and the GroupID into `gid`. Otherwise it takes both from `dvTemp[0]`. When the output row is built, `drNew["BalanceDiscount"]` is read from `dvTemp[0]` no matter which branch ran, and a comment even admits this. So in the date-comparison path, any winner other than the first row gets a mismatched BalanceDiscount.

The simplest fix is to treat BalanceDiscount like the other two fields. I declare a local next to `s` and `gid`, defaulting to `DBNull.Value`. I set it in the same block that records the winning SPromoID inside the loop, and from `dvTemp[0]` in the else branch. Then I assign it to the result row. Searching `dvTemp` by `s` afterwards would also work, but it is redundant and could pick the wrong row if two rows share an SPromoID with different groups. Capturing the value at selection time keeps all three fields from one row. The `DBNull.Value` default only matters if the loop never picks a row, and in that case `s` would also stay empty.

The same pattern appears in the sibling method that uses `dateType` and `v`, so it gets the same fix to keep the two paths consistent. A test should set up two matching rules with different BalanceDiscount values. The date-closer rule should not be first in the view. The test then checks that the returned row's BalanceDiscount matches the chosen SPromoID.